The Android Chartboost handler for when an interstitial finishes has "Interstitial" misspelled as "Interstital" in its name. The name should be spelled correctly and match its sibling handler, OnChartboostAndroidInterstitialCacheFailed, so the handler is easy to find and read.

In AdManager, AndroidEnable adds OnChartboostAndroidInterstitalFinished to ChartboostAndroidManager.didFinishInterstitialEvent, and AndroidDisable removes it. When it runs, the handler re-caches lastCampaign through ChartboostAndroid.cacheInterstitial if that value is not empty. The handler works. The only problem is the dropped "i" in its name, which makes it look different from OnChartboostAndroidInterstitialCacheFailed right next to it and breaks searches for "Interstitial".

I will rename the method itself and both references to it, the subscribe in AndroidEnable and the unsubscribe in AndroidDisable. Changing only one place would fail to compile, and the two event sites must keep pointing at the same delegate so unsubscribing still works. Nothing in the body changes. The method is private to the class, so outside callers are unlikely, but a project-wide search for the old spelling is worth doing, including string-based uses such as SendMessage. No behaviour changes, so a successful build is enough of a check, with an optional runtime test that the interstitial is re-cached after it finishes.